The private key loading code in this manager still reaches the UI through `Kernel.UIService` to ask for a passphrase and to report an invalid password. The rest of the manager code uses `UIManager` for prompts and errors. These two calls should go through `UIManager` too, so UI access is consistent and doesn't depend on the kernel's service.

When `privateKeyPromptForPassPhrase` is set and `IsEncrypted(data)` is true, the loader calls `Kernel.UIService.ShowPrivateKeyPassphrase(engine, privateKey, null)`. It bails out if the result is null or `Canceled`. Later, if the data is still encrypted after the passphrase attempt, it calls `Kernel.UIService.ShowErrorMessage` with `TheEnteredPasswordIsInvalid` and returns null. Those two calls are the only reason this path reaches into `Kernel` for UI. I want them routed through `UIManager`, which is probably the static facade the rest of the managers use.

I'll swap only the receiver and keep the same arguments. I'll also keep the cancel/null check and the null return exactly as they are. I still need to confirm that `UIManager` exposes `ShowPrivateKeyPassphrase` with the same signature and return type, including the `Canceled` property, and a matching `ShowErrorMessage`. No other code needs to change. A test should pin two things: a canceled or null prompt result still yields null, and a wrong passphrase triggers exactly one invalid-password error before returning null.